The menu button control has several small defects. A new button reports no text alignment, even though the designer assumes MiddleRight, so painting falls to an unintended branch. A button that is disabled and then enabled again still looks disabled until it gets focus or mouse input. Changing the foreground colour and painting while disabled both leave brushes and greyscale images undisposed. Up and Down move focus but report the key as unhandled, so the form may act on it again. The button should start right-aligned, look correct after re-enabling, release graphics objects, and consume Up/Down.

Right now `TextAlign` carries a `DefaultValue` of MiddleRight, but the constructor never assigns it, so an unset property holds the enum's default and `OnPaint` takes its default branch. The designer and runtime therefore disagree, and a button that never had the property serialized lays out differently from what the designer preview implies. I'll assign MiddleRight in the constructor beside the font and brush setup. The attribute stays, so the designer keeps treating MiddleRight as "not changed". I'll reword the property's doc comment so it says the constructor sets the same value.

`OnEnabledChanged` only handles disabling and sets `Status` to `ButtonStates.Disable`. On re-enable nothing resets it, so the button keeps its disabled look until a focus or mouse event happens to change `Status`. I'll add the other branch and set `Status` to `Focused` if the control has focus, otherwise `Normal`. I'm not trying to restore a hover state, because I can't know the pointer's position here without more work. The next mouse event should correct it.

There are two resource leaks. `OnForeColorChanged` replaces `BlackBrush`, `TextShadowBrush` and `TextLiteShadowBrush` without disposing the old ones, so each colour change leaves GDI handles to the finalizer. I'll dispose each brush just before replacing it. One thing needs a look: whether `OnForeColorChanged` can run before the constructor has created these brushes, for example through a base-class ForeColor assignment. A null brush would throw there. The disabled paint path calls `GetGrayScaleImage` on every paint and passes the result straight to `DrawImage`, so a new bitmap leaks on every repaint. Wrapping it in a `using` fixes that. This depends on `GetGrayScaleImage` returning a fresh bitmap rather than a cached one or `Image` itself, and I'll confirm that before disposing it.

`ProcessCmdKey` sends Tab or Shift+Tab for Down and Up, then returns false. That tells the framework the key is unhandled, so the form or a parent can still act on the arrow, for example moving focus a second time. I'll return true for Down and Up so the key is consumed. Right keeps returning false, because it only focuses the parent and other handlers may still want it. The `keyData = Keys.None` assignments change only a local copy and have no effect. I'll leave them, since they're harmless, and fix the comment to say which keys count as handled.

Tests should pin down several things. A freshly constructed button reports `TextAlign` as MiddleRight. Setting `Enabled` false then true leaves `Status` at `Normal` when unfocused and at `Focused` when focused. `ProcessCmdKey` returns true for Down and Up and false for Right. Changing `ForeColor` more than once doesn't throw and disposes the earlier brushes; a disposed SolidBrush throws when used, which gives a way to check. Painting a disabled button with an image many times should not steadily increase the GDI handle count.